In the grid view, Ctrl+Home jumps to the first row, but Ctrl+End is swallowed and leaves the selection on the current row. Ctrl+End should jump to the last row, keeping the active column, so keyboard navigation works both ways as users expect.

The key handler catches End and Home. When Control is held and UltraGrid has rows, it records the active column key, and it changes ActiveRow only for Home, setting it to Rows[0]. It then restores the column. Ctrl+End goes down the same path, so it is treated as handled, but nothing moves the row. The comment even says this: Ctrl+End keeps the current row. That reads as a gap, not a design choice, and it leaves the user stuck.

The smallest fix is a matching branch for End that sets ActiveRow to Rows[Rows.Count - 1]. The existing Rows.Count != 0 guard already stops that index from going negative. Reusing the shared column-key capture and restore keeps the cell cursor in the same column for both keys. I'll rewrite the comment to match. A test should check that Ctrl+End on a grid with several rows makes the last row active and keeps the column. It should also check that an empty grid does nothing and that Ctrl+Home still goes to row 0.